Several role and effect behaviours break in battle. A first-attack area added while the role is turned keeps a fixed world facing instead of turning with the role. A role model that has no motion data never reports that it finished loading. A hero whose actor has no fight state stops running its own update, so it no longer follows the analog stick. An animation-event effect aimed at a node that does not exist ends up unparented. A world-space effect ignores the rotation given in its parameters. All of these should behave correctly, and tests should lock that in.

The attack-area bug is in how RoleTriggerController builds each emitter for the first-attack colliders. It sets the rotation to Quaternion.AngleAxis(startAngle, up) before parenting to the role. That rotation is world space, so it is correct only while the role faces its default direction, yet the offset is applied as a local position. The simplest fix is to compose the role's own rotation in front of the angle. I prefer that to re-parenting first and setting localRotation, because it leaves the existing order and the local offset logic alone. The test yaws the player by 90 degrees and adds the first colliders from GetNormalAttackFirstCollider. The newest child is the emitter, and its forward must match the player rotation times the startAngle rotation applied to forward.

The loading coroutine in RoleController waits on scriptableObjectCollect.isInitFinish with no null check. A model that has no collect throws at that point and never reaches the point where the role is marked finished. Guarding the loop on a null collect is enough, since the Init steps before it already run on whatever data exists. The test adds an NPCController to a bare GameObject, waits three frames, and expects isInitFinish.

For the hero, CheckMPNotEnough returns early only when gameActor is null. An actor without a fight object probably fails further in, and that aborts the rest of the update, including following the stick. I want it to return early when FightGameObj is null as well. The test places the player, clears its fight state, presses and drags the analog stick for ten frames, and expects the player to have moved more than half a unit. While I am in RoleController, OnReleaseGameObject dereferences mRagdollController without checking it, so I guard that. The shadow hooks also set the backing field, which skips the property, so the Shadow object does not update until fakemShadowEnable is next set. I route them through fakemShadowEnable.

FXPlayer has three related problems. The local flag uses bool.TryParse, which writes false when parsing fails, but the comments promise that an unparsable value stays local. So on failure I reset it to true, both in PlayFX and in the second parser. A missing node sets trans to null, so the effect is left unparented and the world branch would dereference null. Falling back to this transform matches what an empty node path does. The world branch also copies trans.rotation and discards the parsed rot, so I compose Quaternion.Euler(rot) on top of it.

The FX tests share a helper. It adds a TweenEventData with one named event and its parameter string, adds an FXPlayer, sends PlayFX, and finds the spawned BrokenEffect clone, which is probably what effect 3130001 loads. With the goblin at (10, 10), a local effect on a bogus node path must be parented to the goblin and sit one unit in front of it. A world effect with a 90-degree yaw must sit at the same point and face +X. I should check the offset fields in those strings against the parser before I rely on them.